When a font's metrics header is loaded, only its first 22 bytes are consumed. The rest of the header is neither kept nor written back. Saving a font therefore produces a truncated header, and the stream ends up misaligned for anything read after it. Reading and then writing the header should reproduce all 36 bytes unchanged.

The MetricsHeader constructor reads 22 bytes and parses them: the fixed version, then int16 fields from ascender up to caretSlopeRun at offset 20. The writer emits those same fields and nothing more. This is probably the horizontal/vertical header table, which is 36 bytes long. The last 14 bytes (caret offset, reserved words, data format, metric count) are never consumed. The stream is left 14 bytes short after construction, and every write drops them, so the output no longer matches the input.

I could parse each of the remaining fields. But nothing in the class uses them yet, so I'll read the full 36 bytes and keep bytes 22–35 as an opaque trailing array. The writer will output that array after caretSlopeRun, in its original order. That gives lossless round-tripping without committing to a meaning for each field. The return value of s.Read is still not checked, so a short stream leaves zeros in the buffer. Callers that assumed a 22-byte advance probably need a look. A test should check two things: reading then writing returns the identical 36 bytes, and the stream position advances by 36.